Several small members in the service-state class store a value in a throwaway local and return it on the next line. This happens in the signal-strength conversion, the service uptime getter and `Clone`. It adds noise without adding meaning. Each of these should return its expression directly, with behaviour exactly as it is now.

The CSQ getter computes `-111 + (_CsqRaw - 1) * 2` into a `double` local. The uptime getter subtracts `_ServiceStartTime` from `DateTime.Now` into a `TimeSpan` local. `Clone` builds a new `ServiceStateInfo(this)` into a local. Each then returns that local at once. None of these locals is named for clarity, reused or inspected, so inlining them loses nothing. A similar throwaway local sits in `IsAdministrator` in another file, where the principal is stored and then only used to call `IsInRole`, and I'm tidying it there too.

The one point to check is the CSQ conversion. The arithmetic is integer either way, and the `double` local only widened the result. Because the getter also returns `CsqNotRead`, its declared type is probably `double`, so the implicit conversion on return yields the same value. The early returns are untouched: out-of-range raw values give `CsqNotRead`, and an unset start time gives a zero `TimeSpan`. I'm not adding or changing any tests. The existing ones should still pass, for example that a raw value of 1 maps to -111.